In the music popup, the play button and the timeline slider act more than once for a single user action once the popup has been opened several times. One click on play can trigger playback handling twice or more. Dragging the start, end or seek thumb can apply the same adjustment repeatedly, and the thumb tooltips may be computed more than once. The effect gets worse each time the popup is shown. Each user action should be handled exactly once, however many times the popup has been opened.

The code that wires up the popup looks up btnPlayMus and sldrMus by name from the content presenter's data template. It then attaches handlers with +=: Click on the button, plus the start, end and seek thumb drag events and the two AutoToolTipContentDelegate events on the BoundedMediaTimelineSlider. This setup probably runs each time the popup is shown or its template is applied. If FindName returns the same element instances on later runs, each pass stacks another copy of every handler. A single click or drag then fires btnPlayMus_Click, sldrMus_StartThumbDragDeltaEvent and the rest once for every earlier pass.

The obvious alternatives are a one-time flag that skips the wiring after the first run, or moving the hookup into XAML. A flag breaks if the template is ever re-instantiated and hands back fresh elements, because those elements would never get handlers. Moving to XAML touches other files and the template structure. The simplest fix that is correct in both cases is to remove each handler just before adding it. Removing with a new delegate built from the same method and target works, since delegate equality compares target and method. On a fresh element the removal does nothing. On a reused element it drops the earlier copy, so exactly one copy remains. I do this for all ten subscriptions, including the two tooltip content delegates, which use the AutoToolTipContentDelegate type rather than RoutedEventHandler.

One edge case depends on the custom events on BoundedMediaTimelineSlider. If they are routed events with explicit add/remove accessors, I need to confirm their remove path actually calls RemoveHandler. The tooltip delegates also need their remove accessors to work. That still needs a look. The handlers themselves do not change.

A test should open the popup several times, then click play once and check that the play handler ran exactly once. It should do the same for one drag of each of the start, end and seek thumbs, and for one tooltip request on each of the start and end thumbs.